Several comments in the protocol code carry bare date or version stamps. Examples are "（2017年6月后版本新加）" before the decoder-only talkback check, and "//01.30" and "//03.21" trailing the volume and stream-fire lines. These stamps say nothing about what the code does, and they make the comments harder to read. They should be removed, keeping only comments that explain behaviour, with no change to what the code does.

In this file the talkback block for DVP_ZONE8 decoders starts with a comment mixing a version note ("added in versions after June 2017") with the useful part ("only for decoders"). The buffer-building code writes terInfo.EqtVolume into gTxBuf in two places, each tagged "//01.30". The GRP_STREAM_TFIRE branch is tagged "//03.21". Those tags are bare dates with no meaning a reader can act on. The right fix is to strip them. In the decoder comment I keep "（只针对解码器）" because it still explains the condition. Rewriting the comments at length or adding new ones would widen the cleanup for no gain.

The same cleanup covers other files too. In the terminal prompt selection window, "/// comment 20190221 log for ..." style tails become plain "//" comments holding only their descriptive part, except the Enter-key one, which is reworded. That also stops them being written as triple-slash doc markers in odd positions. Nothing touches code: the byte order written into gTxBuf, the index increments and the branch conditions stay exactly as they are. There is nothing to test beyond a successful build. A byte-level comparison of the terminal-config packet and the stream-fire packet, before and after, should come out identical. I should probably also check the rest of the project for any remaining date-only tags.